The weighted-count calculation in the distance analysis routines uses a chained assignment that sets a throwaway local alias and the m_adWeightedCount field at once, then writes through the alias. This is hard to read. The loop should work on m_adWeightedCount directly, with the same results.

Right now, when m_bUseWeights is set, the code allocates an array of nSize2 doubles in one chained statement and stores it both in m_adWeightedCount and in a local p. It then fills each element with m_anCounts[i] times m_adWeights[i] through p, and passes p[i] to resultfile.WriteDoubleAttribute when resultfile is not null. Because p and the field point to the same array, nothing is wrong at run time. The trouble is that the alias hides the fact that the field is what gets filled, and a reader has to spot the double assignment to see it.

I'll drop p and index m_adWeightedCount directly in both the calculation and the attribute write. Nothing else changes: the allocation size, the loop bounds, the null check on resultfile, the field index m_nCountField + 1, and the true return value all stay as they are. A sister routine in another file uses the same pattern, so I'm changing both together to keep them consistent. A test should check that with weights on, m_adWeightedCount holds count times weight for each point (3 points at weight 2.5 gives 7.5) and that the written attributes match those values.